Several spawning sites across the project still use redundant casts on the result of Unity's Instantiate, such as `as GameObject`, `as ShopItem`, or a C-style `(Spectator)` cast. This adds noise and hides mistyped references. The aim is to clean these up so the code relies on Instantiate's typed result.

In ObjectAI, when LabelCurrentState is set, the label and log objects are both created with `Instantiate(pfbLabel) as GameObject`. The generic Instantiate overload already returns the same type as its argument. So if pfbLabel is declared as a GameObject, which it probably is, the `as` cast does nothing. Worse, if the field type ever changed, the cast would silently produce null instead of failing to compile, and the error would surface later at the `.transform` access. Dropping the cast lets the compiler check the assignment to ourLabel and ourLog.

The same cleanup applies in SlowPatch's splash spawns, SquadMgmtManager, Shop and Stand's spectator spawn. In Stand I also remove the redundant float casts in the angle calculation. The expression still evaluates as float once `Mathf.PI` enters, because `i * Mathf.PI` is computed first. Nothing changes at runtime. The only check is that each prefab field's declared type matches its target variable, so the code still compiles.